The finished-key helper depends on the concrete `SecretDeriver` type and uses the older label constant name. Its callers and sibling classes are moving to a shared key-schedule abstraction with renamed labels and methods. The helper needs to accept that abstraction and use the matching label and operation so that the whole handshake key path compiles and stays consistent.

Right now `DigestHelper.ComputeDigest` takes a `SecretDeriver` and gets the finished key by calling `DeriveSecret` with `Tls13Constants.FinishedLabel`. The input is the base secret, an empty context and a length equal to the hash's digest size. It then runs HMAC with a separate `HashComputer2` from the `hashResolver`. Elsewhere, `KeyDerivationEngine` and `TicketIssuer` now hold an `IRecordProtector`, and the label constants lose their `Label` suffix (`ClientEarlyTraffic`, `ResumptionMaster`, `Resumption`). This helper has to follow suit or it will not build against the renamed constants.

I'll change the parameter type to `IRecordProtector` and use `Tls13Constants.Finished`. I'll also call `ExpandLabel` rather than `DeriveSecret`. The finished key is an expansion with an empty context, not a derivation over a transcript hash, and `TicketIssuer` already uses `ExpandLabel` for the same shape of input. The `EncryptionContext` arguments, the output length and the second hash computer for the HMAC stay as they are. The callers that pass a `SecretDeriver` still need checking, to make sure they can supply an `IRecordProtector`. A test should pin the finished-key output and the final verify data against known TLS 1.3 vectors for each supported hash, so the switch to `ExpandLabel` provably keeps the bytes the same.